The instant-sync tests do not start the program the way a user does. They build the main window directly, then force the active drive and the device mode from outside. The window's own load path picks a different drive, so the tests bypass real drive selection. They also tear the window down with a private helper of their own. These tests should drive start-up, drive choice and shutdown through the same paths a user and the other tests take. Only then do they show that instant sync works in real use, not just under test-only shortcuts.

Right now StartInstant creates an FTMainForm, shows it and pumps DoEvents. Because the window's load picks a drive of its own, the helper then overwrites ActiveDrive and calls SetDeviceMode(FTDeviceMode.device_connected) by hand before clicking btn_sync. Teardown goes through StopInstant. It disables both immediate agents, waits until neither IsWorking, and disposes the form. So the connected state the sync relies on is set up artificially, and a bug in the path from drive selection to connected mode would never show here.

I want the test to go through the user-facing path. For start-up I'll use the shared StartProgram helper, which the other tests presumably already use, so this class starts the application the same way they do. For drive choice I'll open btn_netbook's ContextMenuStrip and find the item whose Tag is a JaldaRel.Utils.DriveMonitor.FTDrive with a DriveLetter equal to drive.Root. Then I'll PerformClick it, as a user picking from the menu would. That click should set the active drive and move the form into connected mode through its own handlers. That lets me drop both the ActiveDrive assignment and the SetDeviceMode call.

One edge case is worth checking. First throws if no menu item matches, which fails loudly enough. I still need to confirm that the drive menu is filled by the time StartProgram returns, and that DriveLetter and TestDrive.Root use the same format. The folder checkboxes in AllFolders are set after the click, which matters if choosing a drive reloads that list.

For shutdown I'll replace StopInstant with the shared ShutDown helper in both Finally blocks. I need to verify that ShutDown also disables the immediate agents, or otherwise lets a running sync end before the window goes. If it doesn't, the Outlook test could see handlers fire on a disposed form. The assertion after the first sync stays as it is. It waits for Not IsBusy and then checks IsEstablished for DrivePlug2SyncID, and that now also shows that the menu click set up a real connection.